The instrument tests live in a bare `Tests` namespace and build a `Project` before any test environment or settings exist. Teardown also closes each instrument's COM port by hand, so cleanup depends on the test knowing every unit. The tests should sit under the product's namespace, set up the environment before creating the project, release everything through the project itself, and use idiomatic xUnit assertions.

Right now `_project` is created in a field initializer, so `new Project()` runs before the constructor body. Nothing can be prepared before it, and `Project` probably reads settings when it is built. Teardown calls `CloseComPort()` on `CaliperUnit`, `DMEUnit`, `HMEUnit` and `GpsUnit` in turn. That ties the test to the exact set of units and will silently miss any unit added later. I'll move construction into the constructor, after a `TestEnvironment.Settings()` call, and have `Dispose()` call `_project.Dispose()`. This assumes `Project` implements `IDisposable` and closes every unit's port, which I have to add or confirm in the project code. `TestEnvironment` also needs to exist in the test project and configure settings the same way each time it runs. I am not keeping a per-unit close loop, because the project owns its units and should own their shutdown.

The namespace moves to `Teldevex.Heureka.Mobile.Tests` to match the product. Any other test files sharing the old `Tests` namespace probably need the same move so shared helpers still resolve. `Assert.Equal(1, positions.Count)` becomes `Assert.Single(positions)`, which is what xUnit's analyzer recommends. The GPS test should keep pinning exactly one position with the same SWEREF99 and RT90 values, and disposal must leave no port open between tests.